The main-material (主材) grid in the cost summary form has no automated coverage. Two behaviours need locking in before anyone touches that form again. First, a material added under the top row should be stored as a child of it and priced from quantity times market price, and the top row itself must never be deletable. Second, the trial edition should refuse to pull in a library item once the list already goes past thirty entries. Today a regression in either would go unnoticed until a user hit it, and the second one affects licensing-related behaviour users rely on.

The existing tests in this class open a unit through StartTests.OpenUnit, drive the form by invoking its handlers, and check the resulting database state with Common.m_getsqlblz. None of them exercise frmCost_zjb's gridzcTjb, the main-material grid on the selected docking tab. So I want two more facts pinned in that style: how adding and pricing a material row works, and how the form refuses actions it must not allow.

For the first test I open a "zcsb" unit and put the grid on its first data row, g.Rows.Fixed, which is the top row. I call addzm_Click to add a child. Then, for gcl and scdj in turn, I go through gridzcTjb_StartEdit, set the cell, and call gridzcTjb_AfterEdit. Going through the real edit handlers rather than writing to the table is what makes this worth testing, because the pricing happens in AfterEdit. The expected row in cost_tj_zjb with lb='主材' is delb 8, pid 1, gcl 10, scdj 5000 and schj 50000. That checks the parent link and the product together in one concatenated string, so a wrong parent or a missed recalculation both fail.

Next, still in the same test, I move back to the top row, select a cell, and call zjDel_Click. It answers with a message box, so I wrap the call in the Answer helper and collect the text. The message might not be raised synchronously, so I pump Application.DoEvents with short sleeps for a bounded number of rounds until a message arrives. That keeps the test from hanging while tolerating a deferred prompt. The assertions are that the only message is "不能删除顶层！" and that cost_tj_zjb still holds 2 rows. The row count matters as much as the text, since showing the warning but deleting anyway would be the worse bug.

For the second test I seed the unit with a recursive insert giving material rows with ids 2 through 32 under pid 1. With the top row that makes 32 rows in cost_tj_zjb. I then call the public fs_ReturnIds with a single library id, as the library picker would, and capture the prompt. I only pin the observable outcome: the message "提示！试用版不允许添加超过30条子目！" and an unchanged count of 32. I deliberately do not assert anything about how the edition is determined. That belongs to the form and test harness, and it probably depends on how OpenUnit sets the environment up, which I still need to check so the test is not accidentally run as a full edition.

Nothing in production code needs to change for these. They rely only on the existing Call and Answer helpers and on gridzcTjb and fs_ReturnIds being reachable from the test project. If either is not accessible, that needs a look. Both tests dispose the main form via using, as the neighbouring tests do.